The RSA public key code is full of needless ceremony. It stores the crypto provider in an intermediate object variable before handing it on. It also casts values that are already byte arrays, and wraps a plain array in a LINQ query just to take a prefix. This makes the key-hash logic harder to read and review. It should be tidied without changing any output.

Today, when an RSA public key is read, the code imports the parameters into an RSACryptoServiceProvider. It then assigns that provider to a local of type object named csp and passes csp to the RSAPublicKey constructor. Because that local is declared as object, it probably forces the constructor to accept object rather than the concrete provider. Passing rsacsp directly is clearer. I should check the RSAPublicKey constructor signature to confirm that it accepts the provider without the detour. In GetHash, Util.TrimBytes already returns byte[], so the (byte[]) casts on its results are redundant. The query "from h in prefixhash select h" is an identity projection, so calling Take(Keyczar.KEY_HASH_SIZE) directly on prefixhash gives the same bytes.

I'm keeping this to a pure simplification and not reworking how the hash is built. The same kind of cleanup is happening in the header parsing and TrimBytes, so the style stays consistent. The casts on parms["modulus"] and parms["publicExponent"] must stay, because the dictionary values need casting to byte[]. A test should pin down that GetHash returns the same string as before for a known modulus and exponent. That includes values with leading zero bytes, which must still be trimmed before hashing.